In LobbyChannel, the constant that sets how many bytes an incoming lobby chat entry is read into is called Buffer. That is easy to confuse with the _buffer array it sizes. Rename it so the name says it is a size, with no change in behaviour.

LobbyChannel declares a constant Buffer of 4096, documented as the number of bytes incoming chat entries are read into. The readonly byte array _buffer is allocated from it. Having Buffer next to _buffer makes it look as if the constant is the buffer itself rather than its length. The same cleanup is happening elsewhere: in Game, Swarms and Formations, names like corrected, onLobby and drop are being renamed to say what they hold. So I'll rename the constant to BufferSize. The value 4096 and its doc comment stay as they are.

I'm renaming the constant rather than _buffer, because the array really is the buffer and its name is fine. The only reference I know of is the _buffer allocation. Since LobbyChannel is partial, other parts of the class probably use Buffer too, for example as a length passed to the chat read call. I still need to check them and update them, or the build breaks. No behaviour changes, so no new test is needed beyond confirming it compiles and chat reading still works.